The buff/debuff status icon in the UI still refers to SkillContinuousType members by their old all-caps names: DEBUFF, BUFF and NONE. The enum now uses Buff, Debuff and None, so this file no longer builds. The icon's marker sprite, dispel indicator and reset behaviour must keep working exactly as before.

This UI class switches on SkillContinuousType in two places. The ContinousType setter picks COMBAT_DEBUFF or COMBAT_BUFF for continousTypeSprite, and any other value falls to the default branch, which blanks the marker. SetCanDispel shows BUFF_CAN_NOT_DISPEL only for the buff case. Clear() resets the icon with NONE and calls SetCanDispel(NONE, true). The enum's members are being renamed to PascalCase across the project, so every reference has to follow. I am renaming at the use sites rather than adding old-name aliases to the enum, because aliases would keep two spellings alive.

The mapping is one-to-one, so behaviour should not change. Whether None still falls through to the default branch in both switches is worth a quick check. Other callers also need the rename, such as SetContinousDesc's default parameter and the stack-over icon code. A test should check that Buff, Debuff and None each still give the same sprite names, and that Clear() still blanks the marker.